Typing two spaces in a row, or leading or trailing spaces, in the keyword search box makes the search return every keyword instead of only the matches. Each real word should narrow the results, and stray spaces should have no effect.

The search text has its escape characters doubled or prefixed with '?'. It is then upper-cased and split on single spaces into _words. Each word binds to a numbered parameter starting at @1 and is wrapped in % for a LIKE test on Name and Description. A plain Split(' ') returns an empty string for every extra space, and for leading and trailing spaces too. That empty word becomes "%%", which matches every row, so one stray space makes the whole search match everything. The comment above the split even describes this behaviour.

I'll use the Split overload that takes a char array and StringSplitOptions.RemoveEmptyEntries, so empty pieces never reach the parameter list. Trimming and collapsing the text by hand would take more code for the same result. One case needs a look: input made only of spaces now yields an empty array. The query is built with @1 fixed, so the code that binds @1 and loops over _words probably has to handle zero words. A test should check that "a  b" gives the same rows as "a b", and that " a " gives the same rows as "a".